The PCB drawing code no longer builds against the current DXP SDK. The calls that show the Messages panel, compile the project and open a document fail to compile, because the SDK's MessageRouterSendCommandToModule now requires a third argument. These helpers should compile again and behave as before: show the panel, compile quietly, and open and activate the given file.

Three helpers here call DXP.Utils.MessageRouterSendCommandToModule with only two arguments. ShowMessagePanel and OpenAndActivateDocument pass a plain parameter string, and the compile helper passes its arguments by ref. The SDK overloads now take a third parameter, probably a target or context handle, and two-argument calls no longer resolve. The same build cleanup reaches other files too: DrawRectangle gets an optional lineStyle, and callers that used a "style:" named argument switch to fillStyle.

My fix is to pass null as the third argument at each call site. That keeps today's routing, with no explicit target. I could instead add a local wrapper that supplies null once, but with only three calls in one small class an explicit null reads just as clearly. The SDK documentation still needs a look to confirm that null means "default" for this parameter on both the string and the ref overloads. To test it, the project must build, and in Altium the Messages panel must appear, the project must compile with the panel suppressed, and OpenObject must open a path that contains spaces, since that path is passed unquoted.